The client registration form arrives prefilled: a team is already selected and the name, email and password fields carry sample values. Visitors should start with empty fields and pick a team themselves by clicking its entry. This keeps anyone from accidentally registering with placeholder data.

Right now the RegisterClient view renders each alliance team as a plain div. The hidden SelectedTeam input is hardcoded to "TestTeam", and FirstName, LastName, Email, Password and ConfirmPassword all have literal value attributes. The login view also prefills Email and Password. That reads like leftover demo data. The fix is to drop those value attributes, leave the hidden input empty, and make each team div clickable through selectTeam(this.textContent, this) so the choice fills the hidden field. I'm keeping the hidden input rather than switching to a select element, because the card markup is already built around it. I still need to check that a selectTeam script exists on the page.

In the registration test I'll first fetch /Auth/RegisterClient and assert two things: the TestTeam entry carries the onclick handler, and SelectedTeam renders with an empty value. The existing registration POST should then still redirect to RegistrationSuccess. It supplies its own form values, so removing the prefills shouldn't affect it.